ButtonPressed in PopupPanel is harder to read than it needs to be. It copies the pointer event into a throwaway local, and it names the lowered button label `buttonName` even though it holds the text, not a name. Tidy this up without changing how the popup dismisses.

ButtonPressed copies ptr.evt into a local `evt` only to compare it once against POINTER_INFO.INPUT_EVENT.TAP and return early if it doesn't match. That local adds nothing, so I'll compare ptr.evt directly. Further down, the lowered b.Text lives in `buttonName`. That name suggests the GameObject or control name, which a reader could easily confuse with what is actually checked. Renaming it to `buttonText` makes it clear that dismissal keys off the visible label.

Behaviour has to stay identical. The same TAP check applies, and the same five lowered strings trigger Dismiss(): "close", "done", "ok", "ignore" and "cancel". I'm keeping the chain of equality checks rather than switching to a set or a switch, so the edit stays a pure rename. The local is confined to this method, so no other code needs touching. A quick check should confirm that tapping a "Close" or "OK" button still dismisses, and that non-TAP events still return early.